The installer writes the database root/sa password as a literal in several places: the MariaDB and MySQL install command lines, both generated SQL Server install batch files, and the registry values it leaves behind. Changing the password means editing every copy and hoping none is missed. It should be configurable in one place, with the current value kept as the default.

The SQL Server 2008 and 2012 paths are also crossed. On a 2008 system the installer looks for the 2012 setup file, and on 2012 it looks for the 2008 R2 one. It then registers the wrong instance name. Each Windows version should find its own setup and register its own instance.

Right now the same password literal appears in many places. It is in the MariaDB msiexec arguments after PASSWORD=. It is in the MySQL installer's --config option after passwd=. It is in both places that build installbat for the SYRINEX2012 setup, after /SAPWD=. It is also passed to Registry.SetValue for the "MYSQL" value in four branches: MY_SQL and MARIA_DB, each under both the plain DorleVio key and the Wow6432Node key. These copies have to agree, because whatever a later step reads from the registry must match what the server was installed with. Keeping them in sync by hand is the real problem.

I want a single source for that value. The project already has a generated settings class, so I am adding an application-scoped Datenbank_Passwort property whose default is the current literal. Every site will then read DBInstaller.My.MySettingsProperty.Settings.Datenbank_Passwort. Because the default is unchanged, a default build behaves exactly as before, and the value can be overridden in the config file without a rebuild. I considered a private constant in this class, but it would still need a recompile to change. A setting also fits the way the rest of the project is already configured.

The value is concatenated straight into command lines and a batch file, and it is not quoted. That means a configured password containing spaces or shell-significant characters would split the arguments. I am not changing the quoting now, but whoever sets the value should know about this limit.

The second issue is in pfadvollständig. When windowsversion() returns "2008", the code builds the path SYRINEX2012x plus WindowsBitversion() plus .EXE. In the "2012" branch it builds "MSSQL Server 2008 R2.exe". That is backwards. I am swapping the two path expressions so each branch looks for its own setup. The rest of each branch stays as it is: setting übergabepfad to the Server folder and clearing cl_download.beginndownload when the file exists.

regSchreiben has the matching mistake in the Wow6432Node MS_SQL branch. The "2008" case writes SYRINEX2012 and the "2012" case writes SYRINEX2008, so I am swapping those as well. I still need to check the non-Wow6432Node MS_SQL branch to confirm it registers the right instance name, since it probably has to match on 32-bit systems. The install batch that is written out always uses Instancename=SYRINEX2012, which is correct for the 2012 path. I need to look at how the 2008 install is actually started to make sure the names match.

A test should create an empty setup file under a fake uebergabestring Server folder, named for whatever windowsversion() reports: SYRINEX2012x plus the bit suffix on 2012, and "MSSQL Server 2008 R2.exe" otherwise. It should then call pfadvollständig and assert that übergabepfad is the Server folder and beginndownload is false. After that it should set sql_server_installtyp to MS_SQL, call regSchreiben, and assert that the MSSQL value equals "SYRINEX" plus the version. It should read from the Wow6432Node key on 64-bit systems and the plain key otherwise. The fields are private, so the test will reach them through reflection. That pins down both the file lookup and the registration for the current Windows version.